Some small cleanup is wanted in the installer bootstrap code. The assembly GUID lookup calls ToString on a value that is already a string. The update launcher builds a Process before the using block that is meant to dispose of it. The goal is clearer code that analyzers won't flag, with no change in behavior.

In RunOnlyOneProcessOnComputer, I read GuidAttribute.Value, which is already a string, and then call ToString on it. That extra call does nothing, so I'm dropping it. The mutex name stays the same: "Global\" followed by the braced GUID.

The launch path is the more important fix. Right now a Process is created and its StartInfo FileName and Arguments are set outside the using statement, and only then is it aliased into updateProcess. If either setter threw, the object would never reach the using block and would not be disposed. I'm moving the construction into the using declaration and setting the properties inside it. The object is then disposed on every path, and the outer try still catches the same exceptions. I'm not reworking it into ProcessStartInfo with Process.Start, because the code that follows relies on the bool from updateProcess.Start(). A matching cleanup that inlines a temporary around MsiController.EncodeGuid goes into another file. For testing, it's enough to check that the mutex name and the installer path and arguments are the same as before.